The backup screens reached from the questionnaire have two problems. Their menu entries show labels built from internal control names, such as "Copias seguridad generar", instead of readable Spanish text. And the browse button next to the backup file box, when it opens the file dialog, does not behave as users expect. Choosing a destination should add the backup extension when the user types a bare name. Restoring should list only backup (.zip) files. The menus should read "Generar copia de seguridad" and "Recuperar copia de seguridad", and both flows should work through the browse button.

The test GenerarYRestaurar opens the backup screens from frmDepuracion through the menu items "Copias seguridad generar" and "Copias seguridad recuperar". Those captions are really control names leaking into the UI. Once the menus get proper captions from the resources, the test has to look them up as "Generar copia de seguridad" and "Recuperar copia de seguridad". The questionnaire tests are moving to the real captions the same way, for example "Depuración" and "Cálculo automático de partidas".

The bigger gap is that the test never touches the file dialog. In frmGeneracionCopiaSeguridad and frmRecuperacionCopiaSeguridad it writes the path straight into txtFicheroDestino.Text and txtFicheroOrigen.Text. That means a missing default extension or a wrong filter would pass unnoticed. I want the test to take the user's route instead. It should press btnFichero inside the file box, which I reach with Programa.Pulsar on the txtFicheroDestino or txtFicheroOrigen control, and then drive the dialog that appears as "DialogForm".

To drive that dialog I'll add a small helper, Elegir. It collects every control in the form breadth-first and keeps only controls whose exact type is ComboBox. I compare the type exactly so that derived combos are left out. Among those it expects exactly one DropDownList combo, which is the file type filter, and exactly one editable combo, which is the file name. It joins the filter items with "|" and returns them. It types the path into the name combo and clicks the form's AcceptButton.

I could set the owning text box or poke the dialog object directly, but that would skip the behaviour I want to check. Typing into the name field and accepting is the closest thing to a real user. Using Single means the test fails loudly if the dialog layout changes, instead of quietly picking the wrong combo.

For generating, I type Path.Combine(p.Carpeta, "copia") with no extension. After the dialog closes I assert that txtFicheroDestino.Text equals copia, which is presumably the path with the backup extension. This pins down that the extension gets appended. For restoring, I pick copia itself, assert that the returned filter contains "(*.zip)", and assert that txtFicheroOrigen.Text equals copia. The rest of the test keeps its existing steps, the confirmation messages and the check that the data is restored, so the round trip is still covered.